Changing or clearing attributes on a sequence cannot be undone. Undo steps get built but are never reported, so undo history misses attribute edits. A third operation also records undo steps for its own internal edits. Attribute changes should be undoable as one step each, with no stray steps.

Right now, when UndoEnabled is true, the attribute-setting path builds an AttributeChangeUndoStep from the old and new sub-sequences, and the clearing path builds one with an empty new AttributeSequence<T>. Both steps are then dropped. No listener ever receives them, so these edits never reach the undo history. The fix is to raise OnUndoableChange with an UndoableChangeEventArgs wrapping each step, which is presumably how other edits in the class already report themselves.

There is a second spot to handle. The operation that checks pos and then runs its work between SuspendChangeTracking and ResumeChangeTracking probably calls these attribute methods internally. Once they emit events, that call would leak nested undo steps. So I'll suspend undo there too and resume it in the same finally block. The code after that still handles ChangeTrackingEnabled as before, and it probably needs a look for whether it should emit one undo step of its own.

Tests should check that setting or clearing attributes raises exactly one event, and that undoing it restores the old attributes. They should also check that the wrapping operation raises no nested events from its internal calls.